The sample web part project lives in an oddly named directory, "001_DraviriaVisualStudioKnitSamplePr", and keeps its source under a "src" subfolder. Both make the repository harder to navigate and differ from the usual convention. The sample should sit in a directory named after its project, "Draviria.VisualStudio.Knit.SampleProject", with TestWebPart.cs at the project root. The test that checks the skein for this sample should keep passing after the move.

TheSkeinDescribesTheSampleWebPartProjectAndItsBuiltAssembly builds the sample path from Host.Repository, "001_DraviriaVisualStudioKnitSamplePr" and the csproj name. It then expects the skein to show TestWebPart.cs inside folder[@name='src']. It is unclear why the directory has that prefixed, truncated name. Once I move the sample into a directory named after the project and put the file at the project root, the old path no longer resolves, and the XPath has to change to file[@name='TestWebPart.cs'] directly under the project node. Everything else the test asserts should stay valid as long as the csproj keeps its name and assembly: the OutputFileName, the TestWebPart type with its WebPart base type, and the PreProcessing property.

The other work is outside this test. I need to move the directory and update the csproj's Compile include for TestWebPart.cs. Any solution file or other tests that refer to the old directory or the src folder probably need the same fix, and I still have to check for them. The test should confirm the file sits at the project root, and checking only the new XPath does that.